The head coach compare scene still uses the old names for the cost type and the dialog button layouts, such as a soccer-coin cost type and Cancel or Ok buttons. Other scenes now use COINS, One and Two. This scene should use the same names so that it builds and its change-confirmation dialog behaves consistently.

The confirmation for changing head coach decides three things. It checks whether the player has enough of `newKadaiManager.costType`. It treats the cost as soccer coin when the type is `ConfigCostType.SOCCER_COIN`. It picks `Two` during the tutorial and `Cancel` otherwise. When funds are short, it swaps to `Cancel` for coin or `Ok` for other currencies. Elsewhere the coin cost type is `COINS`, in both the head coach scene and the unlock dialog. Button layouts are `One`, `Two` or `Tutorial`. So these references are probably stale.

I map the coin check to `COINS`. The single-button cases (`Cancel`, `Ok`) map to `One`, and `Two` stays for the tutorial. Both not-enough branches then become `One`. Coin versus other currency still chooses between "Kadai.NotEnoughSoccerCoin" and "Kadai.NotEnoughCurrency", and the button ternary could be collapsed later. Other callers of the old enum names still need a look. A test should check three cases: coin costs pick the soccer-coin message when the balance is short, short funds always give a single button, and the tutorial gives two buttons when the balance suffices.